The toast entry point takes a pointer to a null-terminated UTF-16 JSON string, but the local holding the decoded text is named as if it were GBK-encoded. Anyone reading or maintaining the code may wrongly conclude that a GBK conversion happens somewhere. The launch argument for common notifications also writes `notificationType={0}` inside an interpolated string. That looks like a leftover format placeholder even though it yields "0". I want the code to say plainly what the data is and what the launch argument contains, with the toast output and launch arguments staying exactly the same.

ShowToast reads its input with Marshal.PtrToStringUni, which treats the pointer as a null-terminated UTF-16 string. The comment above the call says the same. The result goes into a variable called gbkStr. It is logged by length and then passed to JsonConvert.DeserializeObject for whichever entity type matches notificationType (0, 1, 2 or 3). No GBK decoding happens anywhere in this path, so the name is simply wrong about the data. Since the string is always JSON handed straight to the deserializer, jsonStr describes what it is.

The second oddity is in the common-notification ToastContent. Its Launch value is built as an interpolated string containing notificationType={0}. Inside $"..." the {0} is an interpolation hole holding the integer literal 0, so the text comes out as "notificationType=0". At a glance, though, it reads like a string.Format placeholder, as if an argument were missing. Writing the 0 directly gives the identical string and removes the confusion. I am choosing the literal over interpolating the notificationType parameter. This branch only runs when notificationType == 0, so the literal is correct, and it keeps the string exactly as it is today. The launch strings in the other branches probably deserve the same check for similar patterns, but I will look before touching them.

Nothing here should change behaviour. The rename covers the declaration, the Console.WriteLine and log.Info length messages, and the four deserialization calls, one per notification branch. I have to catch every use, or the file will not compile. That also makes a missed reference easy to notice. The null-conditional ?.Length in the logging stays as it is, so a null pointer still logs an empty length rather than throwing there. Whatever DeserializeObject does with a null string is left unchanged, and this cleanup is not the place to alter it.

A compiling build and a quick search for gbkStr are the main checks for the rename. For the launch string, a test should show a type-0 notification and assert that the Launch argument is exactly "action=click&key=<key>&notificationType=0". That pins down that the activation handler, which probably parses this query string, still receives the same value.

Tests should also feed a sample JSON payload for each of the four notification types through ShowToast. They should confirm that deserialization and toast creation behave as before, including the duplicate-key replacement paths for common, in-call and system notifications.